When the whole media flow state is raised at once, the method that fans it out into the local audio, local video, remote audio, remote video and content stream events takes a raiseAsync argument but ignores it. Every event goes out synchronously even when a caller asks for asynchronous raising. That can block the caller or run handlers on the wrong thread. Each of the five events should honour the caller's raiseAsync choice, and subclass overrides should still be called.

The method first throws ArgumentNullException if mediaFlowState is null. It then builds one args object per event from the state's fields and calls RaiseLocalAudioEvent, RaiseLocalVideoEvent, RaiseRemoteAudioEvent, RaiseRemoteVideoEvent and RaiseContentStreamEvent through their single-argument virtual overloads. The existing comment already admits that raiseAsync is never passed on and that each event is raised synchronously. So the parameter does nothing, and a caller asking for async delivery gets sync delivery five times in a row. The fix is to call the two-argument virtual overloads and pass raiseAsync through, then rewrite the comment to match.

I stay on the virtual overloads rather than invoking the event delegates directly, because subclasses may override those methods and the comment promises their overrides still run. One thing needs a look: whether the single-argument overloads are wrappers that a subclass might override instead of the two-argument ones. If they are, those overrides would stop being hit from this path. I'll check the overrides across the project. The null check stays first, so nothing is raised from a null state. A test should pin down that with raiseAsync true each event is delivered asynchronously, for example on a thread other than the caller's, and with false synchronously. It should also check that each args object carries the right field from mediaFlowState and that a subclass override of a two-argument Raise method is invoked.